On the ROI chart, switching the period quickly can make the chart show data for a period the user no longer has selected. A slow fetch for the old period finishes after a newer one and overwrites it. Only the currently selected period's data should ever be displayed.

Right now the load method passes `StrategyRoiPeriod` to `GetRoiAsync` and, after awaiting, checks only whether the cancellation token fired or the result is null. It never checks whether the period is still the one the user wants. If the user changes the period while a request is in flight, the older request can finish later. Its rois then get applied, and the chart shows the wrong period. The token is probably shared for the view model's lifetime (it is tied to Dispose), so a period change does not cancel the earlier call.

The fix is to capture `_statisticPeriod` into a local before the call and pass that to the service. After the await, a mismatch with the current `_statisticPeriod` is treated like cancellation: return, and keep the existing Rois. This is lighter than adding a per-request cancellation source. The later request for the new period will fill the chart anyway. The comment needs updating to say that a stale period's result is dropped too.

A test should start a fetch for one period, switch the period, and complete the first fetch after the second. It should then assert that Rois reflect the second period. It should also check that switching away and back to the same period still accepts the result for that period.